The settings gadgets and plugin code refer to preference types and log levels by names that don't line up across files. The same theme editor gadget uses one name in one place and a different one in another, and errors are logged through several different severity names. The code should use one agreed set of names so that it builds against the shared enums, and so that failures land consistently in the log.

In this file, the multilayer icon generator registers itself with `SettingsGadget` under `ePrefType._multiplatformIconGenerator`. When it walks the preferences, though, it matches on `ePrefType.IconSet`. So the gadget's own type and the type it looks for carry different names, and that is probably why icon-set prefs are not reliably picked up. Its generation failure is logged through `eLog.Error`. The other gadgets show the same drift: `ThemeEditor`, `TheThemEditor`, `std_texture_page` and `RedefineKeys` on the preference side, and `Error`, `ERR`, `LOG_ERR` and `LOG_FATAL` on the logging side.

I'm moving everything to the unified names. Here that means `ePrefType.multi_image` for both the attribute and the GadgetType check, which keeps registration and lookup in step, and `eLog.Critical` for the caught exception. I'm not adding aliases, because keeping old names alive would let the drift come back. The enum definitions and any other users of the old members still need a look. `eOutputStream.StdOut` becomes `Output` in the texture page gadget. A test should confirm that a preference tagged `multi_image` with a SetMethod under `PropertyNamespace` is actually processed by the generator.